Creating a GIsepDataSetDataSet today gives an empty data set. It has no tables and no proper data set name. Callers have no typed way to reach the seven Isps tables (Ispsreq, Ispsoso, Ispsorg, Ispspar, Ispssnk, Ispsblk, Ispsopi), even though their table classes are defined inside the class. The data set also cannot describe its own XML schema when it is exposed or serialized. A new instance should come with all seven tables registered and reachable through typed properties. It should also be able to supply its schema, without adding the same schema to a schema set twice.

The class derives from GDataSet and carries the GDataSetGenerator478 marker interface. After the class header it goes straight into the nested strongly typed DataTable classes. Nothing creates instances of those tables or adds them to the data set, and nothing exposes them. A parameterless construction therefore leaves base.Tables empty and DataSetName at whatever default the base gives. Any code that expects ds.Ispsreq or a table named after the Isps entities gets nothing back. Anything that asks the data set for its XML schema sees an empty structure.

I will give the class one private field per table. The constructor builds each table and adds it to base.Tables, wrapped in BeginInit and EndInit, and sets DataSetName to "GIsepDataSet". The tables are added in a fixed order: Ispsreq, Ispsoso, Ispsorg, Ispspar, Ispssnk, Ispsblk, Ispsopi. Each table then gets a read-only property that returns its field. I considered creating tables lazily inside the getters, but I rejected it. The tables have to be in the Tables collection from the start, or schema writing, XML reading and merges would not see them, and a getter that first touches Tables would give different results depending on call order.

For the schema, GetSchemaSerializable writes the data set's own schema with WriteXmlSchema into a MemoryStream, rewinds it, and reads it back with XmlSchema.Read. That keeps the schema tied to whatever tables and columns the data set actually holds, rather than a second hand-written copy that could drift. I pass null for both the writer's encoding and the validation handler.

GetTypedDataSetSchema is a static method taking an XmlSchemaSet. It builds a complex type whose particle is a sequence holding one "any" element limited to the data set's Namespace. It then makes sure the data set's schema is in the set. The catch is that a set may already hold a schema for the same target namespace, for example when the method is called repeatedly during one service description pass. In that case I write our schema and each existing schema for that namespace to two memory streams. When the lengths match, I compare them byte by byte. A full match returns the type without adding anything; otherwise the schema is added. Both streams are closed in a finally block. Comparing serialized bytes is crude, but it avoids adding a duplicate, which an XmlSchemaSet would likely reject or flag when compiled.

Some things still need a look. The file must import System.IO, System.Xml and System.Xml.Schema, or these names will not resolve. Each nested table class must have a parameterless constructor. I should also check whether the class carries an XmlSchemaProvider attribute that names GetTypedDataSetSchema, since that is how the method is meant to be found. GetSchemaSerializable overrides a protected member, so the base class needs a compatible virtual. If the data set's Namespace is empty, the target namespace is null, and that path through Contains should be checked.

A test should construct the data set and assert the following: DataSetName is "GIsepDataSet"; Tables holds exactly seven tables in the order above; and each property returns the same instance as the matching entry in Tables. A second test should call GetTypedDataSetSchema twice with one XmlSchemaSet. It should assert that the set holds a single schema for the data set's namespace afterward, and that the returned type's sequence has one any element with the data set's Namespace.